When I add a driver in Edit Drivers and pick a codriver, only the new driver records the pairing, so the codriver's side shows no partner. With no codriver picked, the one found by car number is never stored. Pairings should be recorded on both drivers, survive saving, export and reload, and show on both rows.

Right now the add path calls driver.SetCoDriver(codriver) on the new driver only when a codriver is picked, so the codriver object never learns of its partner. With none picked, it calls driver.FindCodriver(). That method looks up mCodriverID, and otherwise mCodriverNumber, and it does not store the result the way SetCoDriver does. So the pairing is one-sided, and after export or reload it is lost or appears on one side only. I'll call codriver.SetCoDriver(driver) as well, so both sides hold the link. For the no-pick case, the constructor has probably already found a codriver by the number offset. I'll store that through driver.SetCoDriver(driver.GetCodriver()) instead of running a lookup again.

This only works together with FindCodriver no longer clearing mCodriver when both the id and the number are empty. The class load now calls FindCodriver once the whole class is loaded, and the bulk pass stores each result. The grid also has to refresh the codriver's row. A test should add a driver with mCodriverList set and check that both rows, and the exported JSON, show the pair from both sides.